Clearing the resource cache is broken. ObjectManager.ClearResources tries to destroy loaded assets, which Unity forbids. It also leaves the whole cache in place if any entry is null, for example after a failed load. Separately, destroying one Singleton instance, as happens on a scene change, makes Instance return null from then on. Both should recover cleanly, and the tests should check that.

Right now ClearResources loops over mResources and calls Destroy on each non-null entry, and it clears the list only when every entry was non-null. A failed load leaves a null in the cache, so after a missing resource the cache never empties. Destroying assets loaded through Resources also isn't allowed; the engine complains instead of freeing them. The fix is to drop every cache entry unconditionally, log "Resources cleared.", and let Resources.UnloadUnusedAssets free whatever nothing else references. The old test asserted that win became null after clearing. That described the bug, so now win has to stay non-null and a reload must still work.

In Singleton, OnDestroy sets the static per-T quitting flag, so any destroyed instance poisons Instance for good. Moving that to OnApplicationQuit means a destroyed instance is found or made again. In the test I want ClearResources to run after a failed "Nothing" load while console output is captured. I'll assert the "Unable to load" message appears, no "Error" text appears, and ObjectManager.Resource is empty. I'll also destroy the made GameManager and assert Instance is still non-null.